After a match or PK game ends and its game panel closes, the coin widget and the go-back button stay hidden. Players land back on the match or PK panel with no coin display and no way to navigate back. Both widgets should reappear once the game panel is gone, so the player can see their coins and leave the screen.

Each game panel (FlyBirdPanel, MolePanel, BallutePanel) hides the scene's coin widget and go-back widget with SetActive(false) when it starts in match or PK mode. Nothing ever turns them back on. So when the game ends and the panel is destroyed, MatchPanel and PKPanel are left without those controls. I could make the over panels or MatchPanel re-show them. But the game panel is the one that hid them, so it should undo that. I'll have each panel remember exactly which objects it deactivated and reactivate them in OnDestroy. That covers every way the panel goes away. Null entries are skipped, because FindWithTag may return nothing. An empty default array means panels that hid nothing restore nothing.

The match test should pin down both halves. During play, neither BtnGoBackWidget nor CoinBtnWidget(Clone) is findable. After MatchOverPanel closes, CoinBtnWidget(Clone) is back, and tapping BtnGoBackWidget closes MatchPanel(Clone). The PK test mirrors this, and also checks that the restored coin label shows the player's coin count.